When fuel runs out, the HUD shows the working SOS button everywhere except sector 0. That happens even when SOS has been turned off. In that case the disabled SOS button should appear, as it does in sector 0. Separately, the loops over the unit panel container crash if a panel isn't a HeroPanel. They should skip such panels instead of throwing.

In the fuel-warning branch, the HUD chooses between m_fuelSOS and its disabled counterpart only by checking whether DatabaseManager.Instance exists and SectorNumber == 0. The HUD already has an m_isSOSEnabled flag, but this choice ignores it, so a player with SOS disabled still sees the live button. I'll put !m_isSOSEnabled in front as an OR, so either condition selects the disabled button. I'll also reword the comment. It still says this matches the sector check in _OnSOSButtonTapEnd. I should probably confirm that the tap handler also respects m_isSOSEnabled, because the two paths could otherwise disagree. A test should drive fuel to empty with SOS disabled in a non-zero sector and assert m_fuelSOS is inactive. It should also check that the enabled, non-zero-sector case still shows the working button.

The three loops over m_unitPanelCont.GetPanels() use a direct (HeroPanel) cast followed by a null check. That only skips null entries, and the cast throws on any other UIPanel subtype. Switching to `as HeroPanel` makes the existing null check cover both non-hero panels and nulls, so I don't need to add any new checks. The first loop's comment needs updating because it currently documents the assumption that only hero panels are present. I'll test that a container with a mixed panel type runs through all three loops without an exception.